The test harness can only put the board a set distance back from a flag, heading toward that flag. The new energy and obstacle tests need to start a ride just before a gate, lined up along the gate's facing. The board should also be resting on the ground before riding begins.

Today PlaceBefore is a static helper that takes a Flag. It measures the flat offset from the flag to the Steering, then sets the board on the ground that distance out along that offset. It rotates the board to face the flag. The board is never stepped afterwards, and nothing checks the game state. For the gate tests I need any target point, such as the gate's triggerObject position, and a heading given by the caller, such as gate.transform.forward. I will make the method an instance method that takes a Vector3 place, a distance and an optional direction. When the direction is left at the default zero vector, it falls back to the line from the board to the place. That keeps the old "come from where you are" behaviour.

I flatten y before normalizing. That works unless the board already sits exactly above the place with no direction given, which the tests avoid. After placing, I call Engine.Step so the physics settles before Ride. Moving the board mid-ride would go wrong, so I assert the state is AT_FLAG first. Any old callers that pass a Flag need a look. The gate tests pin down the behaviour: riding straight from the placement must pass through the gate.